The coil type names the test cases use are inconsistent. Some run the prefix and number together (TPR7, TPR1A), some are lower case (tpr5), and they don't match the style used elsewhere for coils. This makes coil references hard to search for and easy to get wrong. I want every TPR coil name to follow one upper-case form with an underscore between the prefix and the coil number. All callers, including this FOD in-power-transfer test, must be updated so the solution builds. Coil selection, test start and validation must behave exactly as before.

This test drives a FOD run on the TPR7 coil. RUN_Load is called with CoilType.TPR7 inside a loop that only exits once a final outcome is recorded. The run routine clears the previous test case, selects TPR7 through CoilSelection, configures the reference Q factor and resonance frequency, and starts the section with StartTestCase_V_1_3 on TPR7. The validation helper for MP_TX_PERF_FOD_MP_TC4 is tagged with CoilType.TPR1A. None of this logic needs to change. Only the enum member names it refers to change.

The need comes from the CoilType members being normalised to an upper-case, underscore-separated form: TPR_7, TPR_1A, TPR_5. Once the enum changes, every reference to the old spellings fails to compile. So this file, the two V_1_3_2 test cases that use TPR7 the same way, and the in-power-transfer test that uses tpr5 all have to move together. I could keep the old names as duplicate enum values pointing at the same numbers and skip touching the callers. That would leave two spellings for the same coil, which is the inconsistency this is meant to remove, so I update the call sites instead. Names outside the TPR coils, such as PTx1 in the ping-phase helper of the other file, stay as they are.

The main risk is anything that depends on the enum's text rather than its value. If updateCoilQFactor, updateCoilResonenseFreq, CoilSelection or some saved configuration looks coils up by name, probably via ToString or Enum.Parse, then a rename could quietly change which stored Q factor or resonance frequency is returned. That still needs a look across the project before I rely on this being a pure rename. The same goes for the numeric values. If anything persists or transmits CoilType as an integer, the member order in the enum must stay the same. The remaining files not yet updated also need a search for the old spellings, including the lower-case ones, which a case-sensitive search could miss.

For verification, the first check is that the whole solution builds with no reference to the old names left. After that, a test should confirm that the coil selected for this FOD run is still the TPR 7 coil. It should also confirm that the validation helper still carries the 1A coil, and that the Q factor and resonance frequency looked up for TPR_7 match the values previously returned for TPR7. If coil names are stored in settings or result files, a round trip through that storage should be checked as well.